Several small faults need fixing together. The user stage list builds whatever object a file in the stage folder holds before it checks that the object is a stage. It also opens the wrong stage when some file fails to load. Placing a killer material can list the same object twice. The save dialog accepts a half-width "?", which cannot be in a file name. The game clock can keep the process running after the window closes. Each of these should behave correctly, and the tests should enforce it.

The user stage select screen reads each file with a plain BinaryFormatter that has no binder, and only then casts the result to SaveData. So any serializable type the file names is constructed first, and only the cast fails. The other loads in SaveData already set SaveDataBinder, which rejects types from outside this assembly. I want the list to use that same binder. That is better than checking the type after deserializing, because by then the object already exists. While I'm there I'll wrap the streams in using blocks, so a throwing Deserialize doesn't leave the file open.

The same loop has a quieter bug. Button positions use i % 15, and the press handler indexes fileNames by i % 15 + displayPage * 15. When a file is skipped in the catch, the buttons no longer line up with their files. I'll keep a list of the file names that actually loaded, place each button from the loaded count, and have the handler index that list. Page boundaries with skipped files still need a look.

Killers is probably filled both by the constructor and by the material setter, which adds on every change. The test hid this with Distinct(). I'll have the setter add only when the object is not already listed, and make the test assert Single on Killers directly. The save form's regex allows the half-width "?", which a file name can't hold, so I'll drop it from the class and keep the full-width one. On exit, killing the first process named "WindowsGame2" may hit the wrong process, or none at all under a test host, so it should use GetCurrentProcess. The status clock thread should be a background thread, so it can't hold the process open.

For tests: a serializable Foreign class whose OnDeserialized hook increments a static counter. I'll write one to stage/foreign.bin, build UserStageSelectScreen for pages 0 and 1, and assert the counter stays at 0. That pins down that the binder refuses the type before it is made, not just that the cast fails. The save test loops over "../bad" and "a?" and expects a dialog for each, with no .bin file left behind. The play test asserts status.Thread.IsBackground, and the magma test asserts exactly one killer without Distinct().